In GameManager, the fields that keep the boss-mode loading screen's appearance have meaningless names: textcolor, text1, text2, text3 and text4. A reader cannot tell what each one holds, and nearby fields such as startColor and startTitle follow a clearer pattern. Rename them so their purpose is obvious and consistent with that pattern. Behaviour must not change.

When boss mode starts, the code saves screenColor, titleText, contents1String, contents2String and ScreenTouchLabelText into textcolor, text1 through text4. It then calls LoadingImageSetting with those same values. Later, in the end-mode path, after EnemyManager.Instance.EndMode(), it calls LoadingImageSetting again using the saved color, title and two content strings. It uses DataManager.Instance.GetLanguage(74) for the touch text, and the last argument is Color.blue instead of Color.red. So these fields carry the screen settings that get reused when the mode ends. The generic names hide that, and the fourth string, text4, is stored but not read in the lines I can see.

I'll rename them to endColor, endTitle, endContents1, endContents2 and endTouchText. That mirrors the existing startColor/startTitle naming and says what each slot holds. I'm not merging them into a struct or tidying up the unused touch-text field, because this is meant to be a pure rename. The references to update are the declarations, the assignment block and the single LoadingImageSetting call. Other files probably don't touch these fields since they are private, but a project-wide search is worth doing. No behavioural test is needed. A compile plus a quick boss-mode enter/exit check should show the same screen text as before.